When a user types a non-numeric value into the 员工人数 field, the save goes ahead and the bad value is quietly dropped with no warning. The user should be told the employee count format is wrong. An empty field should still be accepted without complaint.

Right now, each posted field is copied into 主表.Rows[0] inside its own try with an empty catch. For 员工人数, Convert.ToDouble throws on bad input, the catch swallows it, the column stays unchanged, and 主表.保存() runs as if nothing happened. The user never learns that their entry was ignored. The form already has HiddenField1, which is probably how messages reach the client, so I'll have the catch set its Value to "员工人数格式不正确 ！ ". The same approach is going into another page for 出生日期.

A blank field also makes Convert.ToDouble throw, and blank is a legitimate "no value". So I only warn when the submitted value at index i is not "". If GetValues returns null, that check would throw inside the catch, so I still need to confirm the field is always posted. Tests should cover three cases: "abc" shows the message, "" shows no message, and "12" saves with no message.